The record of a merge run still drags in the old view-model base class and data-contract attributes, so it does not fit the JSON-based persistence used elsewhere. When the run list is saved, the live reversion progress is written out with it, and a serializer that ignores data-contract attributes writes the undoing flag too. The record also does not say what kind of scan produced the run. Saved runs should keep only durable facts, including the scan type, and leave out transient UI state. Other code also needs a way to react when a run starts or stops being undone.

Right now ReversionContainer derives from BaseViewModel in AbCommons.ViewModels. Only IsUndoing carries [IgnoreDataMember], so a serializer that honours that attribute still saves ReversionProgress and IsRestored. System.Text.Json does not honour IgnoreDataMember, so with it even IsUndoing ends up in the file. On reload, a run could come back with a stale progress value or marked as mid-undo. The class also has no record of which scan type created the run, even though the surrounding code carries ScanType in FusionGlobal.Enums.

I will move the class onto BaseModel and mark ReversionProgress and IsUndoing with System.Text.Json's [JsonIgnore]. IsRestored stays persisted because it is a lasting fact about the run. I will add OperationScanType as a plain auto-property next to Date, BackupPath, OperationDuration and Analytics. I could keep the data-contract attribute and just add a second one to ReversionProgress, but that leaves a dependency on the view-model library and relies on an attribute the JSON serializer does not read. A single attribute set that matches the real serializer is clearer. The doc comment should describe the class as a recorded merge run and say which properties are runtime-only.

For the undo notification, I want IsUndoingChanged to fire only on a real transition. Raising it on every set would wake listeners when code sets IsUndoing to the value it already has. I plan to use the return value of SetProperty for this, which assumes BaseModel's SetProperty returns whether the field changed. I still need to check that in BaseModel, and that it raises PropertyChanged the way the old base did, so existing bindings on IsRestored and ReversionProgress keep working. I will switch the property-name strings to nameof while I am there. The reworked AsyncReversionWorker now exposes proper events and a Cancel method, so whatever toggles IsUndoing around a run probably needs its wiring updated. That caller still needs a look.

Tests should pin down four things. Serializing a container with System.Text.Json must omit ReversionProgress and IsUndoing but keep IsRestored and OperationScanType. A round-trip must restore ID, Date, BackupPath, OperationDuration and the scan type. Setting IsUndoing from false to true must raise IsUndoingChanged exactly once, and setting it to true again must not raise it. PropertyChanged must still fire for IsRestored and ReversionProgress. Existing saved files that lack OperationScanType should still load, with the scan type taking the enum's default.